Several projected Windows.UI.Xaml wrapper types, PropertyMetadata among them, expose an instance object-reference property whose getter calls a fallback method that is never defined. As a result these types don't compile. When the getter does work, it recomputes the QueryInterface result on every access instead of reusing it. The wanted outcome is code that builds and caches the reference once it has been obtained.

The getter for _objRef_Windows_UI_Xaml_IPropertyMetadata returns the backing field when it is set. Otherwise it calls GetReferenceForQI(), and that method isn't defined on the type, which probably means the type fails to build. The same pattern shows up in DispatcherTimer, TwoPaneView, SymbolIconSource, RelativeSource, ItemIndexRange, PivotItem and CurrentChangingEventArgs, with differing fallback names. Even with the method present, `field ?? ...` never stores its result, so every member access would run a fresh QI on the native object. The static activation-factory properties beside it already cache through `field ??=`.

I'll switch the getter to `field ??=` so it matches those statics. I'll also add a private GetReferenceForQI that returns NativeObjectReference.As with the IPropertyMetadata GUID. I'm keeping each type's existing fallback name rather than introducing a shared helper, because that way only the missing method needs adding. The init accessor still lets a caller supply the reference directly, and in that case the fallback never runs. A test should create a PropertyMetadata from a native object, read a member twice, and confirm the same reference instance is reused.